The customer profile view model has two loaders, one for a customer's attachments and one for their addresses. They repeat the same fetch-parse-dispatch block almost line for line, differing only in the JSON path and the collection they fill. Any fix to how profile details are fetched or parsed has to be made twice. The duplication should go, and both lists should behave exactly as they do now.

Today LoadAttachmentsCollection and LoadCustomerAddressesCollection each call POSDataAccess.GetCustomerProfileDetails with CustomerId. Each returns without doing anything unless the status is OK. Each parses the content with JObject, selects a token ("Record.Attachments" or "Record.Addresses"), and converts it to a typed list. Each then uses the dispatcher to replace its ObservableCollection, and falls back to an empty list when the token is missing. The only differences are the token path, the element type, and which property gets assigned. I will pull this into one private generic helper that takes the path and an Action<List<T>> to apply the result. The helper keeps the non-OK early return and the empty-list fallback, and still assigns on the UI thread through BeginInvoke. The two public methods become one-liners and keep their names, so callers elsewhere are unaffected.

I considered a single method that fetches the profile once and fills both lists. I rejected it because the two loaders are called separately and that would change when requests happen. Behaviour to preserve: a 401 or other failure still does nothing here, with no logout handling added, because adding it would be a behaviour change. A missing token still produces an empty collection, not null. A test should check that each loader fills only its own collection from the right path, and that it produces an empty collection when the path is absent.